The endpoint latency probe has several faults. If one endpoint's host name fails to resolve, the whole probe gives up, even though the log says that endpoint will be excluded. The check for the canonical host never matches, so the "keep canonical unless 30% slower" rule never applies. A probe that finishes late can overwrite a pair that was chosen or reset after the probe began. Separately, SetUseHttps rejects our own endpoints and accepts foreign ones, which is backwards. Endpoint selection should be stable and predictable, so all of this needs fixing.

Today StartLatencyProbe snapshots the endpoint pairs and hands them to a LatencyProbe running on its own thread. The probe resolves each pair's app server host name. When any lookup fails, it logs that the endpoint will be excluded and then returns, which ends the whole probe. One bad entry therefore stops probing of every healthy one, and the log message claims the opposite of what happens. I want the failing pair dropped and the loop to go on. Because the loop runs over this.endPoints, I will iterate over a copy and remove from the original. The original is probe-local, built from the snapshot, so removing from it is fine. If every pair fails to resolve, the probe should still stop before the timing rounds, because there is nothing to measure.

The canonical host comparison is wrong in two places. It calls item.AppServer.Equals(canonicalHost) and best.AppServer.Equals(canonicalHost). AppServer is a server-info object and canonicalHost is probably a host name string, so these comparisons most likely never match. As a result canonicalAverage is never set and the canonical-preference branch always thinks best is not canonical. I will compare canonicalHost against AppServer.HostName in both places, with canonicalHost as the receiver since it is already null-checked.

The bigger problem is a race between the probe and explicit selection. The probe runs on a background thread and finally writes EndPointManager.Instance.SelectedPair directly. If the code sets a specific pair, or resets to DefaultPair, while a probe is running, the probe's late result overwrites that decision. Cancelling the thread would be fragile, since it can be anywhere in the resolve and timing rounds, and it would not cover a result already being written. A generation counter is simpler. I will keep a volatile selectionVersion and bump it in the two places that assign SelectedPair to an explicit pair or to DefaultPair. StartLatencyProbe will capture the version when it starts and pass it to the probe. The probe will then report its result through a method that takes the manager lock and applies best only if the version is unchanged. Doing the check and the write under lock(this) means a newer selection cannot slip in between them. The increments should run under the same lock. Both sit inside an enclosing block, probably that lock, but I need to confirm this, because ++ on a volatile int is not atomic.

SetUseHttps has an inverted precondition. It requires IsForeignHost, while its own message says "Not telvenex endpoint!", so it is meant to refuse foreign hosts. I will negate the check. Any caller that currently depends on the wrong behaviour still needs a look.

Edge cases: a probe started before any explicit selection still applies its result, since the version matches. Two overlapping probes with no selection in between can both apply, and the later one wins, which is the same as now. All three places where the probe commits a choice need to go through the version-checked path: the "much slower" switch, the "canonical is best" case, and the "canonical failed to resolve" case. The branch that keeps the canonical host writes nothing and stays as is.

Tests should cover the following. With one unresolvable pair among resolvable ones, the probe still picks a best pair from the rest. With all pairs unresolvable, nothing is selected. When the canonical host is within the threshold, it is kept. An explicit selection made while a probe is running is not overwritten by that probe. SetUseHttps accepts our own endpoints and rejects foreign ones.